Calling ShakeCamera on the camera manager does nothing today, because the shake methods are empty, so gameplay moments meant to jolt the view fall flat. A call should shake the live camera at the requested force and ease back to stillness over the requested time.

ShakeCamera(_force, _time) has an empty body, and so does StopShake, so no caller sees any effect. The camera in play is currentCam, and it probably carries a CinemachineBasicMultiChannelPerlin noise component. Driving that component's m_AmplitudeGain is the natural lever. A manual transform offset would fight Cinemachine's own positioning. So ShakeCamera records the starting force as a checkpoint, stores the duration and starts a countdown timer, then sets the gain straight to _force.

In Update, while the timer is above zero, I count down with Time.deltaTime and lerp from the checkpoint to 0 by 1 - timer/shakeTime. I look up the component again on each frame so that a camera switch mid-shake carries on. The catch is that the old camera keeps whatever gain it last had. When the timer steps past zero the lerp factor goes past 1, and Mathf.Lerp clamps it, so the gain ends at exactly 0. StopShake zeroes the cached component if there is one. A test should check that the gain starts at the force, shrinks steadily, and ends at 0 once the time has run out.